Control samples are being counted and scheduled incorrectly. When one auto-control sample sits in several rack positions, whether as auto-control locations or custom bottle locations, it gets collected more than once. Each sample's waiting-analysis count also rises for every available analyte, not only for the analytes it will actually be analyzed for. The result is inflated pending work and duplicate scheduling. Each control sample should appear once, and its count should match its scheduled injections.

When building `_autoControlSamples`, the loop walks `fAutoControlLocations` and `fCustomBottleLocations` on every rack. It adds any non-null `theAutoControlSample`, and any `PresentSolution` that is an `AutoControlSample`, without checking whether that object is already in the list. A sample placed in more than one location, or reachable through both paths, ends up in the list twice. I'll guard both adds with a `Contains` check. That keeps the list's current order and type, so I don't need to change its type to a set, which could ripple into other code that indexes or iterates it. `Contains` probably uses reference equality unless `AutoControlSample` overrides `Equals`. That is what I want here, but it is worth confirming.

Further down, the code calls `sample.AddWaitingAnalysis()` once per analyte in `Analyte.availableAnalytes`, before it checks `AnalyteShallBeAnalyzed`. The counter therefore grows even for analytes that never get a `ControlSampleInjectionWP`. I'll move the call inside the `if` so each increment pairs with a created work package. A test should put one control sample in two locations and check that it is collected once, and that its waiting-analysis count equals the number of analytes it shall be analyzed for.